The local variables passed to PollingCmd have misleading names. The outgoing command word is called send_pck, and the value the reader returns through the fourth parameter is called recv_buf_size or rx_status, though it is the response command word. Each sample form names these differently. Consistent names that say what each value holds would stop people misreading the values.

In this Run method, the CONVTX helper fills a UInt16 named send_pck, which is the command word, not a packet. That word goes to PollingCmd together with tx_data and tx_data_leng. PollingCmd writes the reply's command word into a UInt16 named recv_buf_size. That name suggests a buffer length, and the real length is recv_pck_leng, so the two are easy to confuse. I'm renaming them to tx_cmd and rx_cmd so the pair mirrors the tx_/rx_ convention the other forms use. Behaviour doesn't change. The types, initial values and argument order all stay the same.

The same naming problem appears in other forms, so I'll apply the same renames there. Forms using the RxBufLen style get iRxCmd to match their existing iTxCmd. Forms using rx_status get rx_cmd. In one form, a byte called status holds the PPS response, so it becomes RespPPSS, and its redundant reassignment goes away. Every use of a renamed local has to be updated, or the build breaks. There's no behaviour to test. A successful build plus one unchanged run of each touched form is enough.